The crafting screen says a recipe is ready, shows how many I can make, and lists the materials I have. But it counts items that crafting cannot actually use. Materials that sit outside the main inventory still count toward "Ready", the maximum quantity, the have/need numbers and the missing-materials summary. So the screen promises crafts that then fail, or that use less than it showed. Every number and status on the crafting screen should count only the player's main inventory, so that what the screen promises matches what crafting can take.

Right now every availability check in the crafting screen goes through `Inventory.CountOf`. That covers `MaxQuantityIgnoringQueue`, which takes the minimum over ingredients of the count held divided by `Math.Max(1, ing.Count)`. It covers the blocker check that returns `Blocker.Materials` when `recipe.IsCraftable` fails, and the status line's `Station` and `QueueFull` guards. It also covers `MissingSummary`'s shortfall per craft and the have/need coloring on the ingredient rows. `Inventory` also exposes a `Main` container, and crafting probably draws materials from that alone. If so, the top-level `CountOf` probably totals across more containers than crafting can use, and the screen overstates what the player has.

I plan to point each of those reads at `Inventory.Main.CountOf`. I won't change what `Inventory.CountOf` itself means. Other callers probably want the aggregate figure, and redefining it would quietly change behavior outside this screen. I also thought about passing one counting delegate through the screen. That might be tidier, but the reads are few and each one is plain, so swapping the source in place keeps the change small and easy to review. What matters most is that no single read is missed. If one stays on the aggregate count, the row colors would disagree with the Ready status, or the summary would disagree with the max quantity. All five places have to agree.

The arithmetic stays the same. The `Math.Max(1, …)` guard against a zero ingredient count remains. The row "need" still scales as `ingredient.Count * _quantity`, and the shortfall is still per single craft. The interesting case is an ingredient split across containers, where the total is enough but `Main` alone is not. After this change that case should show the materials blocker and a shortfall, not "Ready". Station and queue-full messages should still show only when the main inventory really covers the recipe.

I still need to check that the code which enqueues and consumes a craft also reads from `Main`. If it doesn't, the screen and the action would disagree in the other direction. A test should put part of an ingredient in `Main` and the rest in another container. It should then assert that the max quantity, the blocker, the missing summary and the row "have" value all reflect only the `Main` amount. A control test should give the same totals entirely in `Main` and get a ready result.